The battle test suite has a test expecting the Survive quest "Hold the Ford" to end in a loss when the party does nothing. That no longer holds for the quest as it plays now. Drop that expectation and keep the win case covered, so the suite matches real behaviour.

Two tests start the same Survive quest through StartQuest. SurviveIsWonWhenItsTimeRunsOut drives the party away from the ford's foe and expects "Hold the Ford" to reach BattleResultScene within 4500 steps. SurviveIsLostWhenThePartyFallsFirst leaves the party idle. It expects RefreshAPIScene and a "win" value of 0 in QuestResultData. Its premise is that an idle party is felled before the timer runs out, and that no longer reliably holds for this quest. I should still confirm that in the quest data, since I'm only inferring it.

I could retune the losing test with a larger step budget or a different quest, but that would mean guessing at values I can't justify. So I'm dropping it and keeping the winning case. The comment above the win test says the foe "fells" a standing party, which states the loss as fact. I'll change it to "would fell" so it describes the scenario without promising that outcome. Nothing else should need to change, because the test only removes coverage. The remaining test still checks the quest name and the result scene.